Saving or updating a resident's gastrointestinal signs and symptoms leaves the Access database connection open. Both the insert and the update method open a new Jet connection on every call and never close it, so connections pile up until the garbage collector happens to run. Over a long data-entry session, or whenever a save fails partway through, this can keep the HALT.mdb file held and get in the way of later operations against it. Each save should release its connection as soon as it finishes, whether it succeeds or throws, and its behaviour should otherwise stay the same.

Right now the insert method and the update method each build an OleDbConnection from a Jet 4.0 connection string pointing at HALT.mdb under Application.StartupPath. They open it, set up an OleDbCommand for the stored query (InsertResidentSignsAndSymptoms_GTI or UpdateResidentSignsAndSymptoms_GTI), bind five parameters and call ExecuteNonQuery. Nothing calls Close or Dispose on the connection at any point. So after a save the connection stays open until finalization. If ExecuteNonQuery throws, control jumps to the catch(Exception ex) block and the open connection is simply abandoned.

That is the cause. Jet keeps a lock on the .mdb and its lock file for as long as a connection is open. Every save in this file opens a fresh one, so stray open handles build up in proportion to how many records get saved. Releasing the connection deterministically removes the build-up and frees the file promptly.

I'll wrap each connection in a using block, with the Open, the command setup and the execution inside it. A using block disposes on both the normal path and the exception path, and that matters because the existing try/catch is where failures end up. I could instead add an explicit Close at the end of the try, but that would miss the exception path. Adding a finally with a null check would work too, but it means declaring the variable outside the try, and it is noisier than using while doing the same thing. The using block sits inside the existing try, so an exception still reaches the same catch. By then the connection has already been disposed, which is what I want. Whatever the catch does now is untouched.

Everything else stays as it is. The parameter order has to match the stored query's positional order, because Jet OLE DB binds by position and not by name. The order stays pps_date, ltcf_id, resident_id, gastro01, clos01, and I keep the existing comments about that and about trimming the date with .Date. GASTRO01 and CLOS01 are still bound as OleDbType.TinyInt. The OleDbCommand itself is not wrapped. Disposing the connection is what releases the file, and the command holds nothing of its own beyond that. Wrapping it as well would be harmless, but I'm keeping the change minimal and the same in both methods.

Other data-access classes in the project probably follow this same open-and-forget pattern, and they would need the same treatment to fully clear up the locking. That still needs a look, but this change covers only these two methods. Because the edit only adds a using scope, the diff is mostly re-indentation, so it is worth reading carefully to make sure no statement moved out of the block or changed order.

A test should save a record through the insert method and then through the update method, and confirm the row in the database holds the expected date, IDs and byte values. It should also check that the database file can be opened exclusively right afterwards, which shows the connection was released. A second case should force ExecuteNonQuery to fail, for example with an invalid resident reference or a missing stored query. It should check that the catch path still runs and that the file is not left locked.